On the host screen, a popup button does nothing useful. OpenPopupView hands back the popup's result untouched, so the user never sees a list and never picks a row. The item and unit code/name popups, and the bulk copy item popup, should show the popup query's rows so the user can choose one or more. The chosen row or rows then fill the code and name, or, for the bulk copy popup, the remark. Without this, popup lookups cannot be tried on this host at all.

Today MiraVioView.OpenPopupView just returns popupRunningInfo.PopupResult, as its own summary says, so every popup closes with no result. The screen also has no popup controls: the constructor builds the panels, the toolbar and the other controls, and the init method calls uni_Init on the collection. To make popups work I need a real window that runs the popup query, shows its rows in pages, and returns the chosen rows as a DataSet. I also need the popups themselves on the screen. Rather than adding more to this already long class, I make MiraVioView partial and put the popups in a second part. There BuildPopups creates them, and the constructor calls it once the toolbar is wired. InitPopups hands each popup its master row and registers it, and the init method calls it right after the uni_Init loop, before the jump label is set up.

OpenPopupView then just hands off to the window's static Open. Open sets PopupOK only when the dialog ends with OK and at least one row is selected, so a cancel or an empty OK leaves the result alone. A bulk copy popup allows more than one row to be chosen. Tests should hook the window's open event to choose rows as a user would. They should cover typing a code that resolves its name by an exact code, then a partial code, then a name, and they should check that a bulk copy appends each chosen row to the remark.